The timer scheduler still refers to its lazy-initialisation helper and its thread-pool queueing helper by meaningless names (hjtkw, phwtw.pvpmr). This makes the code hard to read and maintain. These references should use clear, descriptive names that match the renaming done elsewhere in the project.

TimerScheduler keeps its singleton in a static field of type hjtkw<TimerScheduler>, which the static constructor creates with a factory lambda. When an entry expires, the scheduler hands the entry's callback to phwtw.pvpmr as a WaitCallback, so the callback runs on a worker thread and does not hold the lock. Neither name says what it does. The project is already replacing opaque names such as dpnks, sntnq and exexc with descriptive ones, so this file has to follow the renamed helper types, LazyValue and ThreadPoolQueue.QueueWorkItem. Otherwise it would no longer compile.

This is a rename only. The Infinite and ToleranceMs values, the lazy factory and the remove-after-queue order stay exactly as they are. I also leave the eC7UMYxffwgYWLHCJH call in the static constructor alone, because its purpose is unclear. Other call sites of the old helper names probably need the same update, so I should search for them. A build plus the existing timer tests should show that expired callbacks still fire on the pool and that the instance is still created lazily.